In the VPN settings page, three settings ask for confirmation before they change: auto-connect on launch, the kill switch, and picking the NT tunnel driver. If the user cancels, the setting stays as it was, but the checkbox or driver list keeps showing the choice that was refused. Only a later change reported by the service corrects it. After the dialog is answered either way, the control should show the real stored value again. That way the screen never claims a setting the user turned down.

Today each of these setters opens the "SimpleDialog" through `_dialogService.ShowDialog` and writes to `_vpnService` only when the result is `ButtonResult.OK`. For `IsAutoConnectOnLaunch` and `TunnelDriverIndex`, no property change is raised in the callback at all. The code's own comments say the view only catches up when the service raises `AutoConnectChanged` or `VPNDriverTypeChanged`. `IsKillSwitch` does raise a notification, but only inside the OK branch. The binding has already pushed the new value into the control, and the getters read straight from the service. So on Cancel the control keeps the unconfirmed state because nothing tells it to read again.

The fix is to call `RaisePropertyChanged` for the property in every dialog callback after the OK check, whatever the answer. The getter then reports the service value, and the control returns to it. I could raise only on Cancel, but raising on both paths is simpler. It also covers an OK where the service might not accept or change the value. The cost is that on OK the view may be notified twice if the service also raises its own changed event. That is harmless and already happens for the kill switch. I'll reword the comments on each property so they describe the new behaviour.

A test should set `IsKillSwitch` to true with the dialog answering Cancel. It should then assert that `KillSwitchEnabled` is still false and that a change notification for `IsKillSwitch` was raised. Similar checks for auto-connect and the driver index would be worth adding.